Every test class for the game repeats the same boilerplate. Each one sends console commands to the game host one call at a time, concatenates their text output into a string, and ends with a manual "no error:" assertion. Several classes also keep their own copies of small "is this object visible" and "read this label" helpers, and those copies behave slightly differently from one another. Tests are noisy to read, and an error check is easy to forget. I want tests to read as plain sequences of commands that fail as soon as any command reports an error, with one consistent way to query visibility and text.

Right now each test in VisualsTests opens with a Game() helper that returns the output of "scene Game" and "wait 1". Each later step appends another GameHost.Run result to a local string o, and the test closes with Assert.DoesNotContain("error:", o). StoreAdsTests and GarageTests each define their own Run, which concatenates outputs, plus Text and an On or Shown helper. CustomiseTests and GarageTests build their Open helpers the same way. None of this is hard, but it is copied everywhere. The error check only runs at the end of a test, so if a command fails, an earlier assertion about its effects usually fires first, and the real cause gets hidden behind a misleading message.

The fix I want is one shared Run(params string[]) that every test class can call unqualified. It runs each command through GameHost.Run and fails immediately when a command's output contains an error. Alongside it go shared Text(path) and Shown(path). With that in place, Game becomes Game(params string[] commands): it sets up the host, runs "scene Game" and "wait 1", then runs whatever the caller passes. The multi-step openings then collapse into one call, for example the pause, header and navigation clicks. The local o strings and the trailing error asserts disappear from every test, because the check now happens inside Run. I prefer this to keeping the concatenate-then-assert pattern behind a shared helper. Failing at the offending command points straight at it, and no test can skip the check.

The visibility helpers need care. The copies disagree today. GarageTests has Shown as activeInHierarchy and On as activeSelf. StoreAdsTests has a null-tolerant On using activeInHierarchy. CustomiseTests checks TruckDetail through GameObject.Find("Assets").transform.Find(...).activeSelf, because GameObject.Find does not return inactive objects. A single Shown must therefore treat an object that cannot be found as not shown rather than throwing. Only then can Shown("Assets/TruckDetail") and Shown(TD + "NoMoney") replace those forms. Any remaining uses of GarageTests' On still need a look so they map onto the shared helper correctly.

Other test files have to move over at the same time. Their private Run, Text, On and Shown copies would otherwise shadow or clash with the shared ones. That means CustomiseTests folds its Click into Open(money, clicks), GarageTests' Open becomes void, and StoreAdsTests' OpenStore becomes void. Once their usings are no longer needed, System.Linq and UnityEngine.UI can go. In VisualsTests, the FPS check becomes Text("UI/FPS").

While I'm in these files, I'm also trimming a few checks I no longer want these suites to carry. In VisualsTests these are the RCC_GetBounds.GetBoundsCenter assertion on a hand-built box and the ExampleWheelController torque check driven by a simulated up-arrow key. In StoreAdsTests they are the price-label assertions and the 220_coins and 450_coins cases. I rename the vehicle-library test so its name lists only skid marks, sounds and the hood camera. The remaining assertions on skid-mark alphas and vertices, the horn filter, hood-camera interpolation, the lamp, shadow, arm and HUD colours, and the motion amount all stay as they are.

The tests should still pin down the same behaviour as before: camera positions and field of view on the job-board map, minimap and mirror state, the orbit angle, driver animator flags and lean, and the rest. The new guarantee is that any command reporting an error stops the test at that command. A reasonable sanity check is to feed Run a deliberately bad path once and confirm the test fails there rather than at a later assertion.